The shop purchase code in the main menu is hard to read and maintain. The working fields are named `s`, `e` and `item`, which say nothing about what they hold. The plus/minus helpers are misspelled as "incriminate"/"decriminate". Each item case also converts numbers to text in a roundabout way. Nobody can safely touch the five nearly identical purchase branches until the intent is obvious from the names. The goal is a readability cleanup in which buying ammunition, health and fuel behaves exactly as it does now.

Right now the purchase method switches on `ItemId` and runs the same steps in each of five branches: 2А42 bullets, C8, Vikhr, health and fuel. Each branch reads the text of its input field into the field `s` and replaces an empty string with "0". It then parses the text into `e`, clamped to at least zero by `System.Math.Max`. It computes `canBuyCount` from a cap (460, 40, 12, 100, 100) minus the current stock, and stores the amount actually bought in `item`. If the request exceeds what can be bought, the leftover is written back into the field. Otherwise the field is reset to "0". The price is `item` times the per-unit price and is charged only if `DB.Money` covers it. The plus/minus handling in the update path calls `incriminateField` and `decriminateField`, which tick a timer and adjust the current field.

Nothing is functionally broken here. The problem is clarity. `s`, `e` and `item` read like throwaway temporaries, yet they are class fields shared by every branch. "Incriminate" means something entirely different from "increment". Anyone reading the leftover logic has to decode `e - item` to see that it means "requested minus purchasable". So I rename them: `inputText` for the raw field text, `inputCount` for the parsed request, `buyCount` for what is actually bought, and `incrementField`/`decrementField` for the helpers. Both helpers are private and called only from the plus/minus block, so renaming them inside the class is enough. I should still check whether anything refers to them by string, such as a SendMessage call or an Invoke, since that would break quietly.

Two small expression cleanups come along with this. `InputField.text` is already a string, so the extra `.ToString()` when reading it is redundant. The write-back `string.Empty + (e-item) + string.Empty` is just integer-to-string conversion written awkwardly, and `(inputCount-buyCount).ToString()` yields the same text. Both are behaviour-preserving.

The obvious bigger refactor would collapse the five branches into one helper that takes the input field, the cap, a getter/setter for stock and the price. The repetition practically begs for it. I'm not doing that here. The stock values are separate `DB` members, so the helper would need delegates or refs. The sound-and-feedback code after a successful purchase may also differ per branch, and I'd want to check that before merging anything. Keeping this a pure rename makes it easy to review and leaves deduplication as a separate step.

The edge cases stay exactly where they are. An empty field is still treated as "0". A negative entry is still clamped to zero. Non-numeric text still reaches `Convert.ToInt32` and throws as before. When stock is already at or above the cap, `canBuyCount` can be zero or negative, and the comparison `inputCount > canBuyCount` will then set `buyCount` to that value. That path is unchanged and outside this task. The money check is still `DB.Money >= price`, and the sound still plays only when the price is non-zero.

A test should pin the existing behaviour for one item type. Use an empty field, a request under the cap, and a request over the cap, and check the leftover text written back to the field. Also check that stock and money change by `buyCount` and `price`, and that nothing is bought when money is short. Running the same cases before and after the rename should give identical field text and `DB` values.